FriendListWindow plays its confirm and cancel sounds by passing bare numeric IDs (30002, 30003) to SoundManager. Nobody can tell which sound each number means, and the same numbers are copied across many UI classes. The window should name these sounds clearly, keeping the same audio.

Right now play_se_enter and play_se_cancel in FriendListWindow call SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE with the literals 30002 and 30003. The same pair of numbers is repeated in FriendListMenu, UIOtherPlayerStatus, SlotPanelMenu, ArmsImproveManager and other places. The reader has to remember which number is confirm and which is cancel, and a typo would compile without any warning. I'm switching these classes over to the named SoundManager IDs: SE_SYS_ENTER1 for 30002 and SE_SYS_CANCEL1 for 30003. Any other ID touched in the same sweep gets its own named member as well.

I'm only replacing the argument, so each call site keeps its behaviour. I'm not pulling the helpers into a shared base class. These windows derive from different types (MonoBehaviour, PageObjectBase, plain classes), and that would be a much bigger change. The one thing I need to confirm is that the constants really map to 30002 and 30003. A check that plays confirm and cancel and asserts the resolved IDs match those values would pin the behaviour down.